The four aggregate network readings (incoming packets, outgoing packets, received bytes and sent bytes per second) each repeat the same locked loop over all adapters. Any fix to how the total is computed or locked has to be made four times and can drift between them. The totals should come from one shared place, with the property names and values unchanged.

Right now IncomingPacketsPerSecond, OutgotingPacketsPerSecond, ReceivedBytesPerSecond and SentBytesPerSecond each build the same body. They start a float at zero, take syncBlock, loop over Devices adding one INetwork reading, and return the sum. The only difference is which member of the device they read. I want one private helper that takes a Func<INetwork, float> selector, does the lock and the loop once, and returns the total. Each getter then becomes a one-liner that passes a lambda. The alternative would be switching on some enum of reading kinds, but that adds a type and a branch for no gain. A delegate keeps the member access checked by the compiler.

The behaviour has to stay identical. The lock is still taken around the whole enumeration, an empty Devices still gives 0, and the summation order is unchanged, so float rounding does not move. The misspelled public name OutgotingPacketsPerSecond stays as it is so callers don't break. Nothing outside this class needs editing. A test should check that each property equals the per-device sum for a few fake adapters, and 0 when there are none.